After I set a preset tare on a channel in the main window, the next parameter write on that channel sends the old tare back to the device and undoes the new one. The preset tare should survive later parameter writes, in both the cached parameters and the parameter page.

Right now the preset-tare action writes through `_channelService!.SetPresetTare` and then only calls `UpdateSelectedChannelLabel`. The cached `ChannelParameters` for the channel keeps the old `PresetTare`. If the parameter page already shows that channel, `_paramPresetTare` keeps it too. A parameter write builds its record from that state, so it probably resends the stale tare. I'll change the completion callback to store `parameters with { PresetTare = tareRaw }` through `SetChannelParameters`. When `_paramChannelCombo.SelectedIndex` equals the channel, I'll also set `_paramPresetTare`, then update the label as before. I chose this over re-reading all parameters from the device because the readback has already confirmed the tare. A selected channel other than this one must stay untouched.

The test selects CH3 on the parameter page before setting a 12.50 g tare. It then changes only the average and writes, and asserts that the cached CH3 `PresetTare` is still 1250.